The user-group business class can add a group with its detail lines (its users), but it has no way to load an existing group together with its users by group id. Screens editing a group need this to show its current members before changes are saved.

claAppUser already wraps data-layer calls such as Add_Detail_Groupe_User, which takes a dsGroupeUser0 and reads the group row from ds.crmp_groupe_user(0). There is no matching load operation, so callers can't fill that same dataset from an existing group id. I'll add a public function that clears the dataset, resets the indicators with f_Raz_indicateurs, and delegates to _oData.Fill_Detail_Groupe_User. On failure it copies _oData.ErrorMsg into _ErrorMsg and returns False. That follows the Boolean-plus-ErrorMsg pattern the class already uses, rather than throwing. The data-layer method probably doesn't exist yet and has to be written alongside this, filling both the group table and its user lines.

Clearing first matters: without it, a reloaded dataset would keep stale rows. A test should check that loading a known id gives exactly one group row plus its users, and that an unknown id or a data error returns False with ErrorMsg set.